The mosaic imagery layer still paints through a WPF DrawingContext, even though it lives in a WinForms control and works with System.Drawing bitmaps. Every tile, in both the synchronous and asynchronous paths, is converted into a WPF BitmapSource on each draw just so it can be drawn. That is wasteful and keeps a WPF dependency in the painting code. The layers' repaint entry points are moving to a GDI+ Graphics, so this layer should draw its tiles straight onto that Graphics, with the same scaling, offsets and tile placement as today.

Right now PaintLayer takes a System.Windows.Media.DrawingContext. It builds a ScaleTransform from PrintingScaleFactor times Scale and pushes it around the tile spiral loop. Each tile rectangle is grown to a WPF Rect by flooring the origin and ceiling the size. Each bitmap goes through BitmapUtils.BitmapToSource2 on the synchronous path, or BitmapToSource on the asynchronous one, and then through dc.DrawImage. A Pop after the loop undoes the transform. RepaintSynchro and Repaint just forward to PaintLayer with the synchronous flag set or cleared.

The trigger is that the base layer type's repaint overrides now receive a System.Drawing.Graphics, and BaseColor is now a System.Drawing.Color. These overrides have to follow those signatures or they won't compile. Once the surface is GDI+, converting to BitmapSource is pure overhead, because the tiles are already Bitmaps, whether loaded, taken from the cache or built as constructedMap. So I draw them directly with graphics.DrawImage into a RectangleF and drop both conversion calls. The using block changes to match: the System.Windows and System.Windows.Media imports go, and System.Drawing.Drawing2D comes in for GraphicsState.

For the transform, the nearest match to PushTransform and Pop is graphics.Save, then graphics.ScaleTransform with the factor cast to float, then graphics.Restore(state). I prefer that over setting graphics.Transform by hand and resetting it. Save and Restore keep whatever transform, clip or other state the caller already set, as Pop did. The ScaleTransform local goes away. The offset comment needs rewording, because the offsets in tile-grid units are now scaled by the graphics' transform rather than a pushed one. The floor and ceiling rounding stays as is: origin floored, size ceiled, each cast back to float. The comment about never getting a smaller rectangle still applies.

One real concern: GDI+ Bitmaps do not tolerate being used from two threads at the same time. WPF drew from a frozen copy, but now the cached Bitmap itself is handed to DrawImage. Those cached bitmaps are probably also touched by the tile-loading threads. So I wrap each DrawImage of a loaded or cached bitmap in lock (bitmap). In the asynchronous path this nests inside the existing DrawCycleLock, which is fine as long as nothing else takes those two locks in the opposite order. That still needs checking in the loader code. constructedMap looks like a bitmap this pass builds locally, so it probably doesn't need the lock. I also need to confirm that the break inside the draw-cycle check still leaves the spiral loop before Restore, exactly as it did before Pop. Otherwise a superseded cycle would leave the caller's Graphics scaled. The comment gets updated to say Restore.

Elsewhere, the other layer classes need their overrides moved to Graphics and Color, which is already under way. IMossaicImageryLayerParams still declares the WPF LoadTile2. This layer no longer uses it, but other callers might, so I leave it for now. Whether the BitmapUtils conversion helpers still have any callers also needs checking.

A test should paint a layer with a known Scale and PrintingScaleFactor onto a Graphics backed by a Bitmap. It should check that tiles land at the floored and offset positions, and that graphics.Transform after the call equals the one set before it. That includes the case where the draw cycle is superseded partway through. A second test should paint while another thread reads the same cached bitmap, to confirm there are no InvalidOperationException "object is currently in use elsewhere" failures.